The friend-greet tests simulate taps through a private test helper that presses, releases and advances one frame. It does not go through the same command path a real script or tool driving the player would use. So these tests do not check that a "tap x y" command actually reaches the greet view and behaves the same way. I want the tap steps in these tests driven through the normal command entry point, with no test-only shortcut for tapping, so that the tests cover the real input route.

Today every tap in the greet tests calls Scene.Tap, which is a small helper on the test-side Scene class. It calls Player.Press and Player.Release at the same coordinates and then runs one Player.Frame. That is a private reimplementation of a tap. If the command-driven tap path diverges from it, for example by parsing coordinates differently, advancing a different number of frames, or not reaching the view at all, these tests would still pass. Program.Run already accepts textual commands, so the tests can run "tap 0 100" and "tap 300 100" through it.

I'll replace each Scene.Tap call with Program.Run and the equivalent command string, keeping the same coordinates and leaving the surrounding Player.Frames calls as they are. Then I'll delete Scene.Tap so nobody can fall back to the shortcut. Before deleting it I should search the rest of the test project for other callers. I also still need to check that Program.Run's tap command is really press, release, then exactly one frame. The assertions depend on that: the immediate Count checks right after a tap, the "2" CountText, and the frame totals before "breath" plays again.

The tests already pin the behaviour down: which native messages are sent and how many, whether the hello prop is active, the NoGreetView after the last greet, and the return to the breath animation. If any of those fail after the switch, that would point to a real difference in the command path, probably around frame timing.